The data-source code that reads and writes context records against the database still calls the old names on NotificationService and Entity. Elsewhere in the project these members have been renamed to clearer names: progress reporters, record counts, unique key generation, key lookup and query creation. Because these call sites were not updated, this file no longer matches the shared API, and it will probably not build once the old names are gone. The call sites need to move to the current names with no change in behaviour, so saving, deleting, paging and seeking records work as before.

Right now this file asks NotificationService for a ProgressTracker through CreateProgressState in the insert, update and delete paths and in the paged read. The read path also sets up the record count with BeginProgress. When a row's key value is null or an object array, it gets a fresh key from entity.NewId, and that happens in two reader loops. The seek path builds its lookup with entity.KeyIndex.GetKey and entity.CreateEntry. In the other files that change together with this one, the same concepts now go by CreateReporter, SetRecordCount, GenerateUniqueKey and similar names. For example, the CSV-style loader calls notifyAdapter.SetRecordCount followed by CreateReporter, and the web client calls GenerateUniqueKey. This file is being left behind on names that the shared types are dropping.

My plan is a straight rename, nothing more. Each CreateProgressState becomes CreateReporter. BeginProgress( count ) becomes SetRecordCount( count ), and I keep it before progress.StartProgress( count ), in the same order the other loader uses. Both NewId calls become GenerateUniqueKey. In the seek path, GetKey becomes FindKey and CreateEntry becomes CreateQuery, and I keep the same arguments, including the true flag passed to the key lookup. I could add wrapper methods that keep the old names alive on the shared types, but that would leave two spellings for each concept, which the renaming is meant to end. Since the other callers are already moving over, updating this file directly keeps everything consistent.

I keep the return types as they are. The progress variables stay typed as ProgressTracker, seekValue stays IKeyedEntry, and attributeKey stays AttributeKey. I still need to confirm that CreateReporter returns something assignable to ProgressTracker, and that FindKey and CreateQuery return AttributeKey and IKeyedEntry. The two key-generation branches have to stay exactly as written: only null or object[] key values get a generated key, and every other value is used as read. Other files in the project may still reference the old members, and I should search for leftovers. I also shouldn't assume the new methods behave exactly like the old ones until I have read their bodies.

For tests, I want to pin down that an insert/update batch and a delete batch each report progress against the counts they report now. A paged read should set the record count before progress starts. A row with a null or composite key should end up with a generated key distinct from existing keys. Seeking by a non-primary index should find the same first record as it does today.